The worksheet tests refer to land categories by bare numbers: 1 for forest land, 2 for cropland, 3 for grassland. They appear when building custom land types, when looking up land types from the manager, and when filling the land_type_id column of test rows. A reader has to know the numbering to tell which category a test uses. A wrong digit would quietly test the wrong category. These references should name the category, so each test reads as the scenario it describes and stays correct if the numbering is ever looked at again. Test behaviour must not change.

In this test file, several helpers and setups pass raw integers where a land category is meant. The burning tests for 3.C.1.c build a "Savanna" grassland with Common(3, ...), and one of them adds rows whose source land types come from Managers.MngLandType.GetItem(2) and GetItem(1). The rice test builds a cropland "Paddy" with Common(2, ...). The organic soil test for 3.C.4 builds "Drained peat" with 2 and "Wet meadow" with 3. NewLandRow and the other row builder further down write land_type_id = 2 into every row. The constructor's class name usually says which category is meant (CustomLandTypeCropland next to 2, CustomLandTypeGrassland next to 3). But the GetItem calls and the row builders have no such hint. There a reader has to remember that 2 is cropland and 1 is forest.

The cause is plain magic numbers. The fix is to use named land type identifiers: LandTypeId.Forest for 1, LandTypeId.Cropland for 2, LandTypeId.Grassland for 3. The project has a GasId type used the same way in these calls, so a LandTypeId beside it fits the existing style. I considered local constants in this one test class. But the same numbers appear in other test files: the land worksheet tests pass them to CommonData and GetItem, and the report test passes 2 in an object array for Save. One shared name is better than a copy in each fixture.

The mapping has to be exact. I must only substitute, never change which category a test exercises. The 3.C.1.c test with two source land types keeps cropland for the 100/10 row and forest for the 50/20 row. The "Savanna" and "Wet meadow" types stay grassland. "Paddy" and "Drained peat" stay cropland. The rows built by NewLandRow and the other row builder stay cropland. The custom_land_type_id of 1 in those rows is a different identifier, the seeded custom type, so I leave it as is. The same goes for the soil type and the climate region argument in the other file.

The main edge case is the type of LandTypeId's members. If they are int constants, Common, GetItem, CommonData and the DataRow assignments accept them unchanged. If they are enum members, the DataRow cells and the Save object array would hold boxed enums instead of ints. Then how the column or the SQL parameter converts them matters. So I need to check what these helpers and the land_type_id columns expect before relying on the substitution. The Common helper's parameter type in this file also needs a look.

Beyond this file, the same replacement goes through the land worksheet tests and the background report test. That way no bare 1, 2 or 3 is left standing for a land category in the suite. I should search the remaining tests for other GetItem calls with literals, and for land_type_id assignments with literals, so the cleanup is complete rather than partial.

Nothing in production behaviour should move, so the existing assertions are the check. The 3.C.1.c test still expects two rows after reload, and the other worksheets should produce the same totals and row counts as before. If any of them change, a mapping was wrong or a value was stored with a different type. Either would show up as a failed assertion, not silently.